Saving venue settings throws a NullReferenceException if no automated email message has ever been set on the email message button. Saving should work in that case and store an empty automated email message, so venues that never configured one can still be saved.

In the save path, once doChecks passes, the code copies buttonEmailMessage.Tag.ToString() into mActiveVenue.AutomatedEmailMessage. The Tag probably only gets a value when the user edits the message or when an existing message is loaded. For a venue without one it stays null, so ToString throws before the SMS webservice checks that come next are ever reached. The only thing needed is to treat a null Tag as an empty string.

I use a null-checking ternary that yields "" instead of guarding at the place where Tag is populated. The other approach would mean hunting down every path that loads or clears the Tag, and it would still leave this line fragile. Storing "" rather than null keeps AutomatedEmailMessage a plain string for whatever reads it later, though I should still check how consumers treat an empty message. A test should save a venue whose button Tag is null and confirm two things: the AutomatedEmailMessage ends up empty, and the save proceeds past this point.